The consultation-form (Beratungsbogen) code still refers to the old names of the catalogue entries for bAV rules, employee-information channels and wishes. Those catalogues now use different entry names, so these lookups no longer match the current definitions. Keys such as BisherigeBavTarifvertrag, WeitereInformationsform, HoehereBeitraege, AuswahlKonservativRenditeorientiert and TextfeldWeitereWuenscheBeduerfnisse must resolve against the current catalogue entries. Otherwise the form is filled from, or saved to, the wrong entries, or the project does not build. Each key should keep its meaning under the new names.

In this reader, most form keys map to a lookup on a collection of the advisory record. BisherigeBavTarifvertrag checks RegelungBav for BT_ST_RegelungBav.BavTarifvertrag. WeitereInformationsform takes the Form of the InformationArbeitnehmer entry of type Umlaufmail. The wish keys look in Wunsch for HoehereBeitraege, KonservativRenditeorientiert and WeitereWuenscheUndBeduerfnisse and return Zustimmung or Beschreibung. The BT_ST_* catalogue members now carry different names, so these references are stale. The same problem shows up in the writer, which uses MitarbeiterGespraech, Versammlung and Beratungsgespraech, and in the contra-reasons and communication-type code.

I am changing only the member each lookup refers to, and keeping the shape of every branch. That means the same FirstOrDefault or Any call, the same null fallback and the same false fallback. I am not adding aliases for the old names, because the readers and the writers have to agree on a single name per catalogue entry. The mapping I use is BavTarifvertrag→Tarifvertrag, Umlaufmail→Rundschreiben, HoehereBeitraege→HoeherenBeitragErmoeglichen, KonservativRenditeorientiert→AuswahlKonservativRenditeorientiert and WeitereWuenscheUndBeduerfnisse→Weitere.

The risk is meaning rather than spelling. The comment says only the circular-mail entry carries free text, so Rundschreiben has to be that same circular-mail entry, and I still need to confirm this. Elsewhere, PersGespraech now maps to Mitarbeitergespraech, the same entry the writer uses for the staff-talk checkbox, so those two keys will read the same flag. That looks intended, but I should check it. If the catalogues' underlying values also changed, entries already stored under the old values would stop matching. That needs a look at how the catalogue values are persisted.

Every file that uses these catalogues has to move to the new names at the same time, and that includes files not covered here. A test should write each key through the writer and read it back through this reader. For each key it should assert that it reaches the matching entry and that the fallbacks still hold: false for the wish flags, and null for WeitereInformationsform and the free-text wish.